The startup code that reads command-line arguments calls ToString on values that are already strings. That adds noise and hides the simple intent of taking file name, file data and the optional debug flag. Please tidy it up without changing how arguments are handled.

Right now the startup handler assigns FileName, FileData and Debug from e.Args, and each element gets .ToString(). e.Args is a string array, so those calls return the same string and do nothing. I want to drop them so the assignments read as plain indexing. This matches the wider tidy-up I'm doing in the other UI code: throwaway temporaries, a self-assignment of localClient.Id, and a cast-based JsonConvert call.

Behaviour has to stay exactly as it is. With only one argument, reading e.Args[1] still throws into the catch while Debug is null, so the process exits with code 1. The length check that turns a missing third argument into null stays too. There is one small difference. ToString on a null element would throw, and plain indexing would not, but command-line arguments are probably never null. A test should check that one, two and three arguments still produce the same exit codes and the same window behaviour.